This screen's avatar calls pass their flag under a parameter name, `autoColor`, that other screens don't use. Each screen has its own name for it, so these calls may not compile against `AvatarDisplay.SetAvatar`. I want this screen to use the same named flag as everywhere else and keep showing the compact, not full-body, avatar.

The screen calls `_avatarDisplay.SetAvatar` in two places. The first is a refresh that takes a seed, falls back to `GameManager.Instance.PlayerState.AvatarUrl`, and skips the call when both are empty. The second fires when `state.AvatarUrl` is non-empty. Both pass `autoColor: false`. Across the UI the same second argument appears as `isLocal`, `animate` and `fromUploadedPicture`. C# only accepts a named argument that matches the real parameter, so at most one of those names can be right. The invite dialog passes a bare `false`, which suggests a single bool exists and the others drifted.

I'll switch both calls to `showFullBody: false`, the name the other callers are moving to. I keep the value false so this screen still renders the compact avatar; the lobby card is the one that asks for `true`. A positional `false` would also compile, but the named form documents intent at the call site. Adding alias overloads to `AvatarDisplay` would keep the confusion alive. The empty-seed guards stay as they are.

To verify, the build should succeed, and this screen should show a non-full-body avatar for both the fallback seed and the state update.